When a user double-clicks a deck in the hole loading editor and changes its length, the whole loading ends up a different length. The hole should keep its length, with the variable deck taking up the difference. The current test for this calls the deck dialog directly, skips the editor's double-click handling, and so misses the bug. Separately, the blast settings pages in the settings dialog (initiation, strata, material types, hole logging, hole types, loading rules) have no test showing that they display their settings and save an edit when the dialog closes with OK.

In the editor, the double-click path commits the pending undo transaction and then opens `frmEditExplDeckDlg.Execute(this, deck, this)`. When that returns true, it commits again and does nothing more. The dialog writes the new length into the deck. Nothing then restores the loading's total length, so `currLoading.Length` probably drifts by the amount the user changed. That is not what anyone editing a single deck expects. The hole's length is fixed by the design, and the variable deck is there to absorb changes like this.

The fix belongs where the dialog result is handled. On OK, before the second `CommitTransaction`, I set `currLoading.Length = _HoleLength`. `_HoleLength` is probably the hole length the editor already keeps. Putting the reset inside the same transaction means one undo step reverts the deck edit and the length correction together. The cancel branch stays as it is. I could instead make the dialog itself adjust the variable deck, but the dialog only knows about one deck. The editor is the part that knows the hole and its loading, so it should restore the total. Assigning the loading length should let the loading's own logic spread the difference to the variable deck. I still need to check that this happens when the edited deck is the top one.

The existing test missed this because it called `frmEditExplDeckDlg.Execute` directly with `loading.Decks[0]`. That exercises only the dialog and never reaches the editor's handler. I'll drive the editor the way a user does. First I move the mouse to `y3 = outline.Top + outline.Height / 6`, using the `raise` helper with "OnMouseMove". That point should fall in the top deck, given the earlier asserts that it is about 5 m of the 12 m hole. Then I invoke the one-parameter `OnMouseDown` with a left-button `MouseEventArgs` whose click count is 2. The dialog answer stays the same: set `editLength` to 3 and click `btnOK`. After the form closes, the test checks that the top deck is 3 long and that the loading is still 12. The second check is the one aimed at the bug.

The settings pages are in the same state: nothing covers them. They only appear inside `frmAppSettings` when the right features are switched on and the blast's modules are registered. I'll set `QuateLio.SPFeatures.CosmosFeatures` to "UseHorizons|UseMaterialType|UseMWD|AdvLoadingRules" and create a `SPUGBlast`. I deregister its `UserSettings` straight away, probably so that only the project pages under test are listed. Then `AppSettingsMgr.EditData(null)` runs on an STA thread. The answer handler picks each page by caption in the dialog's `ListBox` and makes one change per page:

- a delay increment of 30
- a horizon name
- a material type
- a new logging name added through `btnAddName`
- the auto tie flip toggled from its current value
- a hole type name
- merge dry loading turned on

It then clicks OK.

Cleanup matters because the feature string and the module registry are global. A `finally` block resets the features to empty and deregisters `SPDefaultValues`, `SPDesignData` and `OldLoadingRules`, so later tests don't see extra pages or stale settings. I capture the starting `AutoFlipTies` value and assert its negation. That keeps the check valid whatever the default is.

The test should pin down two things. `EditData` returns true. Every edit lands on the right object: `EBSDelayInc1` is 30, `HorizonNames[0]` is "Footwall", `MaterialTypes[0]` is "Ore", `LogDataNames` contains "Hardness", `AutoFlipTies` is flipped, `HoleDefaults[0].Name` is "Ring", and `MergeDryLoading` is true. Any page that fails to load its data or write it back will then fail on its own assertion.